Combo box and list box items in compiled forms are written into the generated IL string literal exactly as given. Unlike other string values, they are not escaped. An item containing a double quote, a backslash or similar characters breaks the emitted code or comes out wrong. Items should be escaped the same way other strings are.

Right now, for each entry in comboBoxValues, the code emits an Ldstr whose operand is the raw item wrapped in double quotes. The comment next to it even says items are not escaped, unlike other string values. Any item containing a quote or a backslash therefore ends the literal early or changes its meaning in the generated IL. The fix is to pass each item through AddEscapeCharacters before wrapping it in quotes, since that is probably the same helper other string values already go through. Reusing it keeps the escaping rules in one place instead of adding ad hoc handling for items. I also need to update the comment so it no longer says items are left unescaped.

The same emit path serves both the ComboBox and the ListBox branches, so both pick up the change. Items that already contain backslashes meant as escapes will now be doubled. That is probably acceptable and consistent with other fields, but it is worth checking. A test should compile a form whose combo box and list box items contain a double quote and a backslash, and confirm that the runtime item text matches the input exactly.